In the NxActiveEventListener wrapper, the Lua constructors for VoidDelegate and BoolDelegate store the Lua argument count in a variable called `num`. Other wrappers are moving to `count`. These two should match so the generated bindings read the same and are easier to review, with no change in behavior.

Each delegate constructor reads `LuaDLL.lua_gettop(L)` into `num`. It then calls `ToLua.CheckLuaFunction` on index 1 and branches on whether exactly one argument was passed. With one argument it builds the delegate from a plain function. With more, the second argument must be a table bound as self. With zero, `CheckLuaFunction` raises. Several neighbouring wrappers already use `count` for the same value, so the mismatch here is only about naming and consistency. Nothing is actually broken.

I'll rename `num` to `count` in both the VoidDelegate and BoolDelegate constructors and touch nothing else. The `CheckLuaFunction` call stays before the branch, so the zero-argument error keeps firing first, and the explanatory comments stay accurate. I'm choosing a plain rename over folding the two near-identical functions into a shared helper, because these files follow a fixed per-type pattern and restructuring would move them away from it. Other uses of `num` in this file may still need a look. Any test should confirm that calls with one argument, two arguments and zero arguments behave exactly as before.